Several test classes each carry their own copy of the same trick: a 200 ms timer that finds modal windows (message boxes, dialogs) and acts on them while a menu or button handler runs. Some have it as a private helper, some inline it, and one test class reaches into another test class to borrow its copy. I want one shared way to do this that every test, including the start-up tests, uses, so fixes land once.

This start-up test class has a private static Handling that starts a Windows Forms timer, hands every modal open form to a callback on each tick, runs the action, and stops the timer. BaselineReportTests has an internal copy with the same behaviour, which AdjustReportTests calls through that class's name. RawPointTests, MelrotorAdjustTests and MelrotorSinglePointTests build the timer inline. I'm moving one internal static Handling onto the abstract MelrotorFixture and deleting the copies. Subclasses can call it unqualified. This class implements IDisposable directly rather than deriving from the fixture, so its two call sites, the settings test and the observation-file delete, must say MelrotorFixture.Handling. Making it inherit the fixture would drag in setup that this class probably does differently, so qualifying is the smaller step.

The inline versions that looked only for one form type now filter by type inside the callback. The shared helper keeps only modal forms, though, and the single-point test's old timer did not check Modal for frmSinglePosSetting. That is fine if the dialog is opened with ShowDialog, which still needs a look. The "No" button clicker and the frmloopLins filler move over unchanged apart from the form filter. I keep the stop outside a finally, as every copy had it, to leave behaviour the same. The existing tests are the check: the settings round trip, the delete confirming with Yes and leaving one row, and the two message boxes counted in RawPointTests must still pass.